Across the NSX policy model classes, GetHashCode disagrees with Equals. Equals compares list properties item by item, but the hash uses each list object's own hash, so equal objects usually get different hash codes. This breaks lookups in dictionaries and hash sets. Equal objects should hash equally.

In this model, GetHashCode starts at 41 and folds in Enabled. Then, for VipSubnets and ExternalInterfacePaths, it adds the list's own GetHashCode. List<T> does not override that, so the result depends on the list instance. Equals compares the contents instead, as the existing comments say. Two instances holding different but equal lists therefore almost always hash differently, which breaks the Equals/GetHashCode contract. The fix is to fold each element's hash into the running value in order, with the same ×59 multiply and 0 for null items. That matches an ordered, element-wise comparison. I could switch to a helper such as HashCode.Combine, but the inline loop keeps the existing 41/59 style and needs nothing new. The same pattern has to be fixed in every sibling model: the Results, Members, EdgeNodeRoutes, Attachers, KubernetesNodes and Clusters properties, and probably more files. The outdated comments go too.

AdditionalProperties still adds its reference hash, so objects carrying extra properties will probably still disagree. That needs a separate look. An empty list now adds nothing, so it hashes the same as a null list. That is allowed, since unequal objects may share a hash. A test should build two equal instances with distinct but equal lists and null AdditionalProperties, then check that the hashes match. It should also check that a null element does not throw.